The night-time ambient light level in the day/night cycle is a bare number inside the blend formula, so it cannot be tuned or set from elsewhere without editing the math. Make the night ambient brightness a named, adjustable value so nights can be brightened or darkened easily.

Right now `Env.AmbientLightEnergy` is built from nested lerps. The day value of 0.62 blends toward 0.58 by `dusk`, then toward a literal 0.50 by `night`, and the result blends toward 1.2 by `CaveFactor`. The night target is the value people most want to tweak, because it sets how dark nights feel, yet it sits unnamed in the middle of the expression. `DayNight` already takes outside tuning through `FogScale`, which `GameSettings` assigns, so a named night-ambient member on the class fits that existing pattern. That is cleaner than adding another parameter to the update method.

I will change only the night term. The 0.62 and 0.58 day and dusk values stay the same, and so do the 1.2 cave override and the sky-contribution math. To keep current visuals unchanged, the new member should probably start at 0.50. A test should check three things. With `night` at 1 and `CaveFactor` at 0, ambient energy equals the configured value. `CaveFactor` at 1 still gives 1.2 whatever that value is. Daytime output does not change.